When a search for a film title returns a result with no year on the results page, the whole search fails and no results come back. That result should be skipped so that the other matches are still returned. Right now one malformed entry hides every valid one.

The provider walks the results list and fills a meta info for each entry: poster, title, then Year via Convert.ToInt32 on the text between "</b>  (" and ")  ". If an entry has no year, that text is not a number, so Convert.ToInt32 throws. Nothing in the loop catches it, so the exception escapes Search and the caller gets nothing. Searching "ALIEN" probably hits this, because one entry, Alien 5, has no year.

I'll switch to Int32.TryParse. When parsing fails, I continue before adding the entry to metaInfos, so only complete entries go in. I don't want to wrap the loop in a try/catch, because that would also hide real failures like a bad poster download. I don't want to keep the entry with a default year either, because that would show a misleading "(0)". The poster is still downloaded for an entry that gets skipped; that wasted request is acceptable. The search test should check that "ALIEN" returns exactly the three dated films in order and that the missing entry is left out.